The menu-panel tests run against a menu scene that the test helper assembles by hand. It holds a profile, a UI camera and a UI root scaled to 0.1, with the panels built directly inside it. That is not the menu the example game actually shows. The tests should instead enter the example's real menu scene from its game scene, on a fresh data folder, so that they check what players see.

MenuHost.Start currently resets the engine to a new temp folder and registers its own scene 1. That scene creates a Profile, a UI Camera and a "UI Root" scaled by 0.1, calls Example.MenuPanels.Build, loads the scene and returns the root it built. So the panels under test sit in a scene that only the test defines, not in the menu the example loads. The other tests already reach scene 1 through the real path: GameHost.Start, then LevelLoader.LoadLevel. OptionsTests notes that it reaches the menu "as the results screen reaches it, through LevelLoader."

I'll start through GameHost.Start, which probably sets up the fresh data folder. I keep the inputBlocker reset, the optional Platform pref and SetScreen ahead of the load. Then I call LevelLoader.LoadLevel(1, true) and step one frame so the scene's objects exist. The root the real scene creates is named "UI Root(3D)", so I find it by that name. I still need to check whether Get<T> paths, and any reliance on the 10-px-per-unit scale, hold for the real root. A test should confirm that Start returns a non-null root and that the panels resolve beneath it.